The clock's last tick and the away bonus share one stored timestamp. Every tick overwrites the time the bonus panel uses to measure time away, so the away bonus comes out wrong. The clock should keep its own time, separate from the bonus.

Right now `LastPlayedTime` reads and writes `AppData.KEY_LAST_PLAYED`. The comment on it says UIBonus reads that same key to work out the time away. So each time the clock records its last tick, it overwrites the value the bonus panel compares against. That collapses the away gap to almost nothing, because the clock ticks while the game runs. I'll give the clock its own key, `key_last_tick`, next to the other `KEY_` constants, and leave `AppData.KEY_LAST_PLAYED` to UIBonus for its last collection.

One other fix would have UIBonus read the value before the clock writes it, but that relies on ordering and stays fragile. A separate key removes the coupling. Existing saves start the tick value at zero under the new key, so I should check how the clock handles a zero on first read.

The launch test that checks the stored tick after a start and after a 3600-second pause has to switch from `key_last_played` to `key_last_tick`. The away-bonus tests should confirm that the bonus no longer resets on each tick.